The PDF renderer's page-tree code uses misleading names. The object behind /Pages is called a "page setup" holding "streams". A size check named "matches" returns true when the sizes differ. Comments refer to opaque "i" and "j" registrations. The names should say what these things are, so the linearization and page-numbering code can be read and maintained without tracing each call. Behaviour must not change.

In NumberObjects I fetch the writer's GetPageSetup() object and call ReplaceStream(n, page.GetPage()) for each page after the first, and ReplaceStream(0, …) for the first page. That ImageObject actually writes a /Count and a /Kids array of page references in WriteBody, so it is the page tree node, and the "streams" list holds its kids. I rename these to GetPageTree, ReplaceKid and AddKid. I do the same for the resource factories, CreatePageTreeNode and CreatePage, and for the field in the document writer. I also rename MatchesSize to SizeDiffers, because its body returns true when the sizes differ, and I fix the comments about registration.

This is a pure rename, so all callers need updating together: BeginPage, start(), and the MediaBox check. The index semantics stay the same. AddKid still assigns order index size()+1. ReplaceKid still needs the page to have its object number first, which holds because AssignObjectNumber runs before it here. A test should confirm the PDF output is byte-identical for multi-page documents, including ones that use MediaBox overrides.